In the current protocol build, the client's operation-result handler does not react when the server confirms a saved PvP defence team. The defence preparation screen never learns the save succeeded. Mail attachment claims and mail deletion are also not acknowledged, so claimed mails keep their status and no reward or delete notice appears.

On top of that, several error codes carry outdated meanings. Code 32024 (a PvP cheat rejection) opens the stamina purchase screen. Code 500072 requests guild competition rankings. Code 500015 fires a red-envelope request. These codes should be labelled and handled according to what the server now means by them.

Today the handler silences codes 32005, 32006 and 32024, with comments about recursion, a missing config id and low stamina. For 32024 it also sends ShowGetStamina. Code 500015 sends GuildReqGetRedEnvelopes and keeps isLog true. Code 500072 silences logging and sends LGuildCompetitionRankInformation. In the current protocol these numbers mean Pvp_TeamDataNotExist, Pvp_TooFast, Pvp_Cheat and Legion_MercenaryNotFound. A PvP rejection that pops the stamina shop, or a missing mercenary that triggers a guild ranking request, is plainly wrong.

My plan is to keep 32005, 32006, 32024 and 500072 silent, relabel them, and drop their side-effect events. I will remove the 500015 case entirely rather than keep a handler for a meaning the code no longer has. It will then fall through to whatever default handling applies, probably still logged. I leave 500054 and the logout codes as they are.

On the success side, the mail cases use CltGetMailAttachments and MailDeleteById. They sit inside a conditional region that also covers the GCltLegionAssaultSweepResult case after them. I believe that region does not compile for the current protocol, so I will close it before the mail cases and reopen `#if OTHER_PROTOCOL_VERSION` after them. The mail cases move to the message ids CltMlClaimMailItems and CltMlDeleteMail. RewardItems probably no longer returns an ItemList, since MailEventUse.itemList is an ItemCounts, so I declare attachments with var and keep the Get(8) call. The claim path still calls MailSystem.HandleIds, which marks the mails as claimed, and it still raises GetOrOverlookMailPrize.

PVPManager.SavePvPDefenderPrepareData documents that OpResult's success raises OnDefenceSavePrepareUnitSuc. So I will add a case for CltGSetDefenceTeamForPvp in the same active region that sends exactly that event. I considered raising the event from the manager right after sending, but that would report success before the server agrees. The OpResult path is where every other confirmation already lives. Other code still using the old mail message ids or ItemList needs a look.

A test should save a layout through PrepareTeamManager and SavePvPDefenderPrepareData, then check the request's UnitIds. It should then feed a successful OpResult for CltGSetDefenceTeamForPvp and assert OnDefenceSavePrepareUnitSuc fires once. It should also feed error code 32024 and assert that ShowGetStamina does not fire. For mail, feeding a claim success should mark the claimed mail ids as Cliamed, and a delete success should raise DeleteMailSuccess.